The table writer has three faults. A column added by name after a mapped column is created in the data table but never reaches the database. Writing with no rows after adding a mapped column leaves a connection open, and with a small connection pool the next caller cannot get one. A failed bulk-copy setup leaves its resources open as well. On top of that, the per-type schema caches are read without a lock while another thread may be writing to them. Writers should copy every column they are given, release connections on every path, and share the caches across threads without risk.

The schema caches, cachedDataTables and columnsNamesCache, are plain Dictionary instances. PopulateDataTableFromCache calls TryGetValue on them with no lock and only takes cacheLockObj for the second check and the Add. The lock keeps two threads from building the same type twice. It does not protect a reader that runs while another thread is inside Add, and a plain Dictionary does not allow a read during a write. I am changing both fields to ConcurrentDictionary so the lock-free first read is allowed. I am keeping cacheLockObj because its job is to make sure each type's schema is built only once, and a concurrent dictionary alone would not prevent duplicate builds. The Add calls become TryAdd. Inside the lock the key should never already be there, so this is mostly a matter of using the concurrent API consistently, and it does not throw if the key is somehow present.

The missing column comes from the order of operations. Once _sqlBulkCopier exists, its ColumnMappings are already set, and a later AddColumn(name, type) only calls AddDataTableColumn. The new column is in the DataTable but not in the mappings, so SqlBulkCopy skips it. The fix is in AddColumn: when the copier already exists and the table does not yet contain the name, add a mapping from the name to itself before adding the column. The Contains check keeps a second AddColumn call with the same name from adding a duplicate mapping. What AddDataTableColumn itself does with a duplicate probably still deserves a look. A copier created after the column is added should build its mappings from the table as before, so the only case that changes is a column added after the copier exists.

Connections leak on two paths. In the initialisation that creates the SqlBulkCopy, the catch wraps the error in an ApplicationException and throws it, leaving whatever was opened still open. I am calling CloseDBResources before that throw. In the persist step, an empty table logs "No data to insert" and returns early. That is fine when no connection exists, but the mapped form of AddColumn can already have opened one, so this path now calls CloseDBResources too. I need to confirm that CloseDBResources copes when nothing was opened, since the empty-table path runs either way.

The tests should pin down two behaviours. First, the mapped-column test should also add a plain column after the mapped one, and check that both Comment and Desk come back with the generated values for each id. The test writer's row filler has to set every string column, not only Note, for that to work. Second, a writer whose pool holds a single connection should add a mapped column, write no rows, and get Success. A fresh connection with the same connection string should then open without waiting. The writer is kept alive until after that open, so finalisation cannot be what releases the connection.

I am not changing anything else in this file. The lock-and-recheck structure stays as it is, and so does the early return on an empty table.